The property dialogs, including this one, should become read-only when the graph is in run mode. Today each dialog checks a different mode name before disabling its panel, so which dialogs lock during a run is inconsistent. All of them should lock on that same state.

In doubleCSNO_Load, panel1 is disabled when BGGraph.s_mode equals GraphMode.Offline and enabled otherwise. The same Offline check then repeats right after the if/else. The sibling dialogs each test some other member, such as ViewMode, SimulRun, eFBD, Topological, preview or L2. This looks like one intended rule that drifted into many spellings. The rule is that panel1, which also holds OK and Cancel, is disabled while the graph runs. I want every dialog's load handler to test GraphMode.MODE_RUN.

I change both comparisons in this handler, not just the first. If the second check still used Offline, it could disable the panel in a mode the first branch had just enabled. The leading comment still says "Offline", so it probably wants rewording too. The other dialog load handlers need the same one-line change. A test should pin down two things. With s_mode set to MODE_RUN, loading the form leaves panel1.Enabled false. With any other mode, it leaves it true.